When a call to the documents service (fetching the blocked or allowed file extension lists) or to the users service (looking up a user's display name) fails, callers can get a channel-state error from disposing the client instead of the real failure. That hides the actual cause, such as a timeout, a service fault or a missing user, and makes problems hard to diagnose. Each of these three calls should let the original exception reach the caller unchanged, and the client should be torn down cleanly after the failure. Successful calls should behave as they do today.

Right now each of the three methods creates its service client in a `using` block, builds a `RequestMessageInfo` with the application name, company code and user code, and makes one call: `FileExtensionBlackList(false, request)`, `FileExtensionAllowedList(false, request)`, or `GetUserByUserCode(request, code).DisplayName`. For the two extension lists, the result's `Items` are returned only when the contract and its `Items` are non-null. When nothing goes wrong, leaving the `using` block disposes the client, and that closes the channel.

The failure path is the problem. These clients are probably standard WCF proxies, and disposing one calls `Close`. If the call just threw because of a fault, a timeout or a communication error, the channel is usually in the Faulted state. `Close` then throws a new exception of its own while the original exception is still unwinding. That new exception replaces the original one, so the caller sees a complaint about the channel state instead of the real cause. The fix is to call `Abort` on the client whenever the body throws, then rethrow with a bare `throw;` so the original exception and its stack trace are kept. Once a client is aborted it is in the Closed state, so when `using` disposes it afterwards, the `Close` call should do nothing instead of throwing.

The code suggests other ways to do this. I could drop `using` and write the full close-on-success, abort-on-failure pattern by hand. I could also write a shared helper that takes a delegate, since all three methods repeat the same shape. I am keeping `using` and adding a try/catch inside it, because that is the smallest change. It leaves the success path exactly as it is, with normal disposal and the same results. It also keeps the three methods readable without introducing a new abstraction for only three call sites. If more service calls are added later, a helper may be worth doing then.

The catch is deliberately broad. It also covers errors that are not communication failures, such as the `NullReferenceException` the existing comment warns about when `GetUserByUserCode` returns no user. In that case the channel may be perfectly healthy, and aborting it throws away a connection that could have been closed normally. That only costs a little efficiency: the caller still receives the same exception it gets today. The `false` argument and its comment about matching between the blacklist and allowed-list calls stay exactly as they are. Neither the request construction nor the handling of null `Items` changes.

A test should use a client whose call faults the channel. It should assert that the exception reaching the caller is the original fault, not a channel-state exception thrown while disposing. It should also check that a successful call still returns the `Items`, or null when the contract or its `Items` is null. For the user lookup, a missing user should still surface as the same exception it does now. No other code needs to change, because the method signatures and return values stay the same, though callers that catch specific exception types may be worth a look.